The UI tests wait for the X server's events with the same hand-written polling loop copied everywhere: up to 20 checks of a condition on the UI thread, 100 ms apart. The copies are noisy and could drift apart. I want one shared way to wait on a UI condition, used by every test that waits, with the same 2 s bound.

After a drag or pointer click in the designer test, the code waits for the box to move off its start point, or for CtrlContextMenu to become visible. Each wait is an inline for loop. It calls Ui.Run on the condition at most 20 times and sleeps 100 ms between checks. The same shape appears in other tests: waiting for the main form to show again, and waiting for a key to add or remove a button in CtrlCombo. The loop is correct but it is repeated, and every copy has to repeat the Ui.Run call and the bounds.

I'm putting the loop once in the Ui helper as Until(Func<bool>). Its cap, its pause and its run of the condition through Run on the UI thread are the same as before, so timing and thread use do not change. Each call site now passes just the condition, for example box.Location != start or menu.Visible. The wait still gives up without failing. Each following Assert still decides whether the test passes, so a timeout ends in the same assertion failure as before.